The generated interop wrappers in this file do not compile against the current runtime helper. Every call to `il2cpp_runtime_invoke` hands over the exception slot by `ref`. The helper now reports native exceptions through an `out` parameter, so these calls fail to build. That blocks the whole interop assembly. The wrappers should build against the current signature and still rethrow native exceptions as managed ones, exactly as they do today.

In `BaseState`, the nested state-machine wrappers `MoveNext` and `SetStateMachine` declare a local `exc` initialised to default. Each calls `IL2CPP.il2cpp_runtime_invoke` on the unboxed struct data and passes `ref exc`, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The invoke helper's last parameter is now `out`, so the `ref` modifier no longer matches and the call will not compile. The same pattern shows up in the LiveQuery, LiveQuery.Internal and TapDB wrappers that change alongside this file, so I'm treating it as a uniform call-site update rather than a fix local to this file.

I could add a `ref` overload to the helper to avoid touching callers. I'd rather not, because it would keep two ways of doing the same thing alive, and the generated code should follow the one real signature. So at each call site I only swap `ref` for `out`. I'll leave the `default` initialisation alone: with `out` it becomes redundant but harmless. The rethrow stays right after the invoke, so behaviour is unchanged. The unboxing and the stackalloc'd argument for `SetStateMachine`, including a null state machine passed as a zero pointer, stay as they are. Other files probably carry the same pattern and still need a sweep. A build of the assembly is the main check. A runtime test should confirm that a native exception thrown inside `MoveNext` still comes back as a managed exception.